The download state that means "still running" is called Pending, while the startup restoration state now uses Pending for "not yet started." The same word means two different things. Downloads should call their running state InProgress so the vocabulary stays consistent and isn't misread.

Right now the host keeps each accepted download in _downloads. In DownloadOperationOnStateChanged it treats any state other than DashboardDownloadState.Pending as final: it unsubscribes StateChanged, removes the operation from the set and disposes it. The field comment says the same thing. Since the restoration enum now uses Pending for "not started," reusing that word for an active download is misleading. InProgress also probably matches what the WebView2 adapter reports.

I'm renaming the value rather than adding a second one. That keeps the "anything other than the running state is final" rule intact, so interrupted, completed or any future states still release the operation. The enum member has to change, and so do any other references, probably the adapter's state mapping and the tests. A test should confirm that an operation stays tracked and subscribed while it is InProgress, and is unsubscribed, removed and disposed once it moves to any other state.